The more-apps screen code that fills both recommendation rows with cloned icons uses the vague local names `tmp` and `temp`, which say nothing about what they hold. The names should say what each value is, matching the descriptive-naming cleanup going on across the project, and behaviour must stay the same.

In `UIMoreApp`, both loops do the same thing. For each index under the limit, they clone a template into its content parent and fetch its `UIMoreAppRecIcon`. They then call `Init` with the matching entry from `ProxyNetData.Instance.AppRecommend.Apps` and `OnCellClick`. The first loop uses `AppTemp1`, `Content1` and `AppCout`, and the second uses `AppTemp2`, `Content2` and `AppMaxCout`. The cloned GameObject is held in `tmp` and the component in `temp`. The two names differ by one letter and hide the difference between the object and the component. I'll rename them `iconObj` and `icon`, the same pair in both loops, since the loops mirror each other.

I could pull the shared body into a helper, but the cleanup elsewhere is only renaming, so I'll keep this edit a pure rename too. Both names are local to their block, so nothing outside the loops changes. The `if (i < ...)` bounds stay as they are. A check only needs to confirm that both rows still fill with the same number of initialised icons, and that clicking an icon still reaches `OnCellClick`.